Several panels and editors repeat the same Mono workaround inline: a copied comment plus code that keeps the header toolbar's buttons right-aligned in their designed order. Consolidate that duplicated workaround so every toolbar behaves the same and future fixes happen in one place.

Right now each panel constructor, and at least one editor, sets barTools.RightToLeft to RightToLeft.No. It then loops over barTools.Items and gives every item ToolStripItemAlignment.Right. The same three-line comment explaining why sits above each copy. The reason is real: Mono lays out a right-to-left strip from the left, under the header label. Right-aligned items keep the first item rightmost on both runtimes. Because the workaround is pasted into each form, though, the copies can drift apart.

I'm moving it into an extension method on ToolStrip, AlignItemsRight, placed beside the other extension helpers in the System namespace. The comment moves with it, so each caller shrinks to a single call. I prefer an extension over a shared base panel class because the affected forms don't share one hierarchy; one is an editor. Behaviour must stay identical. The loop only touches items present at call time, so each call stays where the old code ran, after InitializeComponent. A test should check that every item ends up right-aligned with RightToLeft.No and that item order is unchanged.